On the package detail screen, items can be added by typing a barcode into the scan field, but scanning with the camera button does not add the scanned item to the package. Camera scans should add items just as typed barcodes do.

Today the package screen adds an item when a barcode is typed into txtScannedBarcode and confirmed with a newline; the test already relies on that for PRJ003. Pressing btnScanBarcode after a camera read probably does not reach the same add-to-package logic, so the item never shows up. Rather than write a separate camera path, I want the camera result to go through the same handler the text field uses. That keeps lookup, duplicate handling and unknown-barcode behaviour the same for both inputs. The handler probably needs pulling out so both can call it. Whether other screens with a scan button need the same wiring still needs a look.

The test should scan PRJ004 with the camera and check that "Projektor 004" appears on screen. It should then check a row, run Remove items, and confirm that 9501 and 9504 remain in package 95. Sorting the ids keeps the check independent of list order.